The DJ scale frame-parsing scratch code uses opaque local names: strss, aa, ss and s9. Anyone stepping through it has to work out what each one holds, and even the explanatory comment has to refer to "s9". The locals should have names that say what they contain: the decimal text, the list of decimal values, the full frame text and the weight text. Behaviour must not change. The YH parser's equivalent locals should follow the same naming.

The method starts from a space-separated hex string. It parses each token with NumberStyles.HexNumber and collects the decimal string forms in aa. It joins them with commas into strss, overwriting a placeholder literal that is never read. It splits strss back apart and converts each piece to a byte in bys. It then copies nine bytes from offset 2 into newBytes. ss is the ASCII decoding of the whole frame, and s9 is the decoding of those nine bytes, the signed weight and unit such as "-00.018kg". None of these names tells the reader this, which is why the comment currently has to point at s9 by name.

I am going to rename the locals rather than restructure the code. The join-then-split round trip is redundant, and bys could be built directly from the parsed ints. But that would alter the code's shape, and this change should only make it readable. The new names are decimalText, decimals, frameText and weightText. frameText and weightText match what I am using in the YH parser, where sr1 and sr2 become the same pair, so both scale parsers read alike. vals, bys, bytes and newBytes can stay as they are. The comment about the nine-byte copy needs updating to refer to weightText.

The edge cases are unaffected. A non-hex token still throws from Int32.Parse. A value above 255 would still make Convert.ToByte throw. Since this is a pure rename, a test only needs to pin down the behaviour: frameText equals the ASCII decoding of the full frame, and weightText equals "-00.018kg" for the sample frame.